The Turing machine simulator has almost no tests for running a program. Nothing checks that executing a loaded program on a loaded tape gives the right final tape, head state and head position. Nothing checks that subscribers are told about every step. Failure cases are also untested: a malformed tape string, a head that moves off the tape, and a program file with no real code. Each should fail with its own clear exception type, not a bare generic one. The null-argument constructor test should keep passing when that more specific exception is thrown.

The tests for Turing.Program only cover construction and loading code from a file. Execution through Wykonaj, the StanZmieniony event and Stan.Wczytaj have no coverage. TestKonstruktora2 expects exactly typeof(Exception) when the constructor gets null. If the constructor throws a dedicated subclass, which is probably what I want for consistent error reporting, that test breaks. Allowing derived types keeps it meaningful without tying it to one concrete class.

For the happy path I want a tiny program whose every step I can trace. With "aBAa", "aARa" and "aFAb" on tape "aBF", the machine writes A over B, moves right, writes A over F and switches to state b. No rule then matches, so it halts. The final result is "AA", state 'b', position 1. By recording each event as tape, state and position, I can check that exactly three notifications arrive, in order, each after its step, and that none fires for the initial state. Subscribing in the test also exercises the event. In the Program class StanZmieniony becomes nullable, so raising it must tolerate having no subscribers. The raising code still needs a look to confirm it invokes null-safely.

For the failures I match on the exception's type name via Assert.Throws<Exception>, so the test doesn't need the concrete types as compile-time references. I still need to check that Assert.Throws accepts derived types in the MSTest version in use. The cases are: "aBbF" is an invalid state string. "aBLa" on "aBF" moves left from position 0 and leaves the tape. A file of only blank and whitespace lines yields empty code. All three exception types and their throw sites still need checking in Stan and Program.